Many COM-exposed classes carry a string companion for each nullable int (StrNumeroReference, StrNombreMinuteTravaillee, StrNas, StrNumeroLigne, and others). Each one repeats the same twenty-line convert-and-parse block. Every copy has to be kept in step by hand, which is tedious and invites drift. We want these properties to share one conversion path while behaving exactly as they do now.

Each companion getter returns the int's ToString() when the nullable has a value and string.Empty when it is null. Each setter runs int.TryParse and stores the parsed number, or null if parsing fails. That failure path covers null, empty, whitespace, non-numeric text and out-of-range input. The same block appears here for NumeroReference and NombreMinuteTravaillee. It also appears in other classes for Nas, NumeroLigne, MontantPercu, TotalMinuteTravaillee, NumeroCompteAdministratif and OrdreNaissance. Some copies test HasValue and others test != null, and the brace layout differs, but the logic is the same. I will move it into a shared ParseUtils in DorleMex.Moneo.Commun.Utils, with a ToString for int? and a ToNullableInt for string. Each property then becomes a one-line wrapper. A small helper suits this better than a base class, because these classes already inherit from different types.

Every affected file needs the using directive. ParseUtils has to keep the current semantics exactly: null becomes empty, and anything unparsable becomes null rather than throwing. VBA/COM callers probably rely on that. Tests should check that null gives "", that a value gives its ToString(), and that "", whitespace, letters and overflow all give null. A numeric string should round-trip.